In the SYRORIX transfer-of-turnover test, the first run of F_TransObrot prints a report of the documents it took, but the print never appears. Its template is not found, and the test has been written around that: it ignores a "Brak definicji raportu" box. As a result nobody checks what the transfer report lists. The print should load its templates from the folder of the module that the program was started for. The test should then confirm that the first run's report lists the two PZ documents it transferred, and that the only message left is "Brak danych do transmisji ???" from the second run.

The test today sets the algorithm for warehouse 93 and account 330 and watches message boxes. It then runs F_TransObrot twice, saving with document type PW each time. After the loop it checks the voucher lines and the "Dokument PZ 1/92" text. Its last check takes the single box that does not start with "Brak definicji raportu" and expects it to be "Brak danych do transmisji ???". That check accepts the missing report definition as normal. The first run's print is never examined, and a regression in what it lists would go unnoticed.

The template is missing because the print looks for its templates in the folder of the module the program's start names, and the test never names one. I set CommonInfo.ModuleName to "SYRORIX" before the loop and reset it to string.Empty in the finally block, so later tests on shared static state are not affected. I set the module name rather than copying or special-casing templates because that is how the real program finds them at startup. Once it is set, the report's print window opens as it would for a user.

For the first run only, I save the open print to PDF through SharedFormsTests.PdfFromMenu with a no-op opener, since the save has already opened the window. I read its rows with SyrorixWydrukiTests.Wiersze, the row parser that the other file now exposes, and assert that NrMag and Faktura give "92 PZ 1/92" and "93 PZ 1/93" in that order. The second run should print nothing because it takes no documents. So the boxes list should now hold exactly one message, "Brak danych do transmisji ???", with no report-definition box to filter out. That stricter equality is the point: a missing template now fails the test. F_PrintFR is still closed after each run and in the finally block.